The ad control code has accumulated leftover locals that are assigned and never read, and redundant conversions around values that already have the right type. Examples are an EventArgs built and then ignored while the handler receives `e`, and a copy of `MediaData` taken in the rich media branch and never used. These produce compiler warnings and make readers wonder whether something was meant to use them. The code should be tidied so it reads plainly and builds cleanly. Ad display, event raising and click handling must not change.

When a non-rich-media ad arrives, the handler builds an `EventArgs` named `args` and then raises `NewAdAvailable(this, e)`. The local is dead, and I am keeping the call exactly as it is, still passing `e`. The RICHMEDIA branch copies `gardelorAd.MediaData` into `htmlAdtag` and never reads it, because rich media ads are dropped and another is requested. In the tap handler, `AdClick` is raised through two throwaway locals that only hold `this` and a new `EventArgs`. I can pass `this` and a new `EventArgs` directly with the same result.

The IMG branch wraps `gardelorAd.AdImageUri` in `Convert.ToString` before `WebUtility.HtmlEncode`. I need to confirm that `AdImageUri` is declared as a string. If it is, the string overload hands the value back unchanged, including null, so dropping the wrapper leaves the HTML passed to `webView.NavigateToString` identical. If it turned out to be an object type, the null case would differ: `Convert.ToString(object)` gives an empty string. In that case I would keep the wrapper instead.

The same patterns recur in the other controls and helpers. Those include dead `EventArgs` locals, an unused `MediaData` copy, the same `Convert.ToString` wrapper, and a `(bool)` cast on `IsOpen`. There are also `(string)` casts on string expressions in the error logger, a flag returned through a variable, and probe reads of stream properties and image dimensions. Some of these reads, such as `returnStream.Length`, could in principle throw on some stream types, so removing them needs a look at whether anything depended on that. I am tidying them together so the warnings go away consistently.

Tests should pin down that the IMG markup is byte-for-byte unchanged. They should also check that `NewAdAvailable` still receives the original `e`, that `AdClick` still fires with the control as sender, and that RICHMEDIA ads still trigger a fresh request.